The ServiceManager tray program and the network setup views use service-state and service-type names that the shared ServiceClass enums lack. They cannot be built against these enums today. Both enums need these names, and values already in use must keep their meaning.

The state enum has only START, STOP and DONE. The service-type enum ends at SYSTEM_MANAGER, MEDIA_GATEWAY, RECORDING_SERVER and SUNAPI_SERVER. The ServiceManager's start-all and stop-all need pending states. The setup views and the NetworkSetting page pass SERVICE_TYPE values under other names, such as System, Media and Sunapi, plus "all", the media gateway's network values, and the network cards. I append everything at the end so the numbers of existing members stay the same. I make the other spellings aliases of the existing members rather than new members, so that System and SYSTEM_MANAGER are the same value when compared. All, NETWORK_SETTING and SERVICE_MANAGER_MANAGER get explicit numbers, 5, 6 and 7. I still need to check that these numbers do not clash with an existing member.

Aliases have costs. A switch that lists both names of one value will not compile. ToString on an aliased value may return either name, so nothing should depend on that text. Callers in the ServiceManager and the views still need to be wired to these names. A test should check three things: the existing members keep their values, each alias equals its target, and All, NETWORK_SETTING and SERVICE_MANAGER_MANAGER are distinct from every other value.